In the workflow player, the Back button cannot take a trainee into the previous phase. Right after a phase is opened, Back is greyed out, and the Job 19 test pins exactly that. A trainee who moves on from "Preparation" into the "C-arm" phase has no way to step back and look at "Find the table control." again. Back should work across phase boundaries and restore the earlier phase's title and instructions, so that moving back through a workflow feels as continuous as moving forward.

At present the Job 19 test opens a phase and reads the interactable flag of Navigation/BackButton straight away, then asserts that it is false. The same test walks through the image hotspots, the instructions and the video slice, holds Next, and reaches the C-arm simulation step. There it checks that the instructions read "Rotate the C-arm to 45°." and that Next is not interactable. The cause is in the player navigation, which probably treats the first step of a phase as a hard stop for Back. The fix belongs there, in other files: Back has to step into the previous phase and reload its phase title and instruction text. The assertion that Back is disabled has to go, because it pins the old behaviour.

I am extending this test rather than writing a new one, because it already drives the flow right up to the phase boundary. I have to capture the simulation step's instructions and the Next state as a tuple before pressing Back. The later assertions run after navigation, so reading them live would see the wrong step. Two Back presses are needed to land on "Preparation" with "Find the table control.", and I still need to check which step the first press stops at. The new assertion checks both the phase title and the instructions together. One edge case still needs a look: Back on the very first step of the first phase should probably stay disabled or do nothing.